When the device rotates, the win panel gets snapped to hard-coded positions: 30 units below centre for one orientation, centred for the other. Those fixed values override wherever the panel is meant to sit and do not follow its own layout. Rotating should reposition the other UI blocks as it does today, but leave the win panel where its layout puts it.

In ORNT_CHG_E, both orientation branches set a localPosition on a series of blocks: the theme sub-panels, new game, leaderboard and network error. They also set one on GL.WIN_BLK_UI.GO. For the win block, one branch uses new Vector3(0, -30, 0) and the other uses Vector3.zero. It is the only block in these lists with an orientation-specific offset. That makes it a magic number baked into the orientation handler rather than part of the panel's own placement. So every rotation stomps on whatever position the win panel had, including while it is open.

I could tune the -30 or make it depend on screen size. But the cleaner fix is to stop the orientation handler from managing this panel at all. I'll drop the win block from both branches and leave the other blocks' resets exactly as they are. Whatever places the win panel when it appears probably now fully owns its position, so I still need to check that the panel gets a sensible initial position from its prefab or wherever it is shown. To test this, rotate in both directions with the win panel visible and confirm it doesn't jump. Then confirm that new game, leaderboard and the theme panels are still recentred.